The level-comparison helpers in StoryScr are hard to read and review. Their locals are named num and num2, they carry dead -1f initializers and redundant casts, and an unused System import sits at the top of the file. The scene check for story case 70 also keeps a temporary it doesn't need. These helpers decide story progression through two different scaling schemes, so anyone auditing progression bugs has to decode them first. I want this cleaned up so the intent is obvious at a glance, with exactly the same behaviour in every case.

StoryScr has three comparison helpers, and each scales levels its own way. The two-argument moreThan divides any value above 1000 by 1000f and leaves the rest as is. The one-argument moreThan compares this.nowLevel against ask_lvl and multiplies any value under 1000f by 1000f. moreThanOrEq does the same multiplying in integer arithmetic, but against MyConst.nowLevel. All three use num as a local name, and the two moreThan overloads also use num2, so it's hard to tell which side is the current level and which is the requested one. The existing comments (24 becomes 24000, 12 becomes 12000) only make sense once you've worked out which variable is which.

I'll rename the locals to scaled1/scaled2 and now_scaled/ask_scaled so each one says what it holds. In the two-argument version, both branches assign before the return, so the -1f initializers can go. I'll also drop the (float) casts, because int converts to float implicitly. Case 70 can call SceneManager.GetActiveScene().name directly instead of going through a temporary. Nothing in the visible code uses the System import, so I'll remove it, but I still need to check that the compiler doesn't need it elsewhere in the file. I'm deliberately not unifying the two scaling schemes or changing which nowLevel each overload reads. That would change which story branches fire, and this task is readability only.

The edge cases stay where they are. The two-argument version still uses a strict > 1000, so exactly 1000 is left unscaled. The one-argument version and moreThanOrEq still use < 1000, so 1000 is left unmultiplied. moreThanOrEq still reassigns its s_lvl parameter. A test should pin down each helper at its boundaries before and after the cleanup: values of 1000 and 1001, the 24 versus 24001 comparison, 7001 versus 12, and equal inputs for moreThanOrEq. Case 70 should still branch only when the active scene is "chapter3".